The plain PNG export and the icon export each decide on their own how to handle one output file: when to skip an existing target, when to count a write, and how to report a failure. They already drift apart. Icon export creates a missing target folder, but plain PNG export does not, so it fails there instead. Both exporters should treat every file the same way. An existing file is skipped unless overwrite is on. A missing folder is created. A failed write is reported as "name: message" while the rest of the batch carries on. This keeps the written, skipped and error counts consistent, whichever export the user runs.

In IconExporter, every output goes through a private WriteOne helper. This covers the original-size PNG, each per-size PNG under its size folder, and the .ico. WriteOne skips the file and bumps result.Skipped when overwrite is off and the target exists. Otherwise it creates the target's directory, hands the stream writer to PngExporter.SaveFile, and counts result.Written. An exception filter catches IOException, UnauthorizedAccessException and ExternalException and adds "name: message" to result.Errors. PngExporter's batch loop repeats the same skip, count and catch logic inline, with separate Catch blocks. It saves through SavePng and never creates the directory. Two copies of one rule is how the folder behaviour came to differ.

I'm moving the helper into PngExporter as a Friend Shared routine that takes the result, the selection, the target, the overwrite flag and an Action(Of Stream). I put it there rather than keeping it in IconExporter because SaveFile already lives in PngExporter and IconExporter already calls into it. The dependency then runs one way. The PNG loop becomes a call with a lambda that crops and saves as PNG. Each IconExporter call site just swaps WriteOne for the shared routine, and WriteOne goes away. The crop now happens inside the write callback, so a GDI failure while cropping or encoding still lands as an ExternalException in the errors list. It won't escape the batch. The skip check still runs before any cropping. I still need to check whether SavePng has other callers, or can be dropped.

A test should pin down several things. An existing target with overwrite off counts as skipped and is left untouched. A target in a missing folder gets the folder created and is counted as written, for both exporters. A write failure yields exactly "name: message" and the later selections still get written. The icon export's written and skipped totals across the original, the per-size and the .ico outputs stay as before.